The ACC communications manager still tags a controller's discovered type with the old ACCSingleStation and ACC16 names. The rest of the app now recognises ACC and ACCDecoder. So a controller found over the link may not get the screens, reports and settings meant for it. The type it records should use the current names.

Right now the ACC transfer routine starts NewCType at ACCSingleStation. Once the address check passes, it sets NewCType from Con7RT. If Con7RT is true it picks ACC16, and if not it picks ACCSingleStation. Other parts of the app now branch on ACC and ACCDecoder: the ET settings cycle-and-soak check, the station settings master valve and flow designation, the station events report and the map linker icons. A controller typed here as ACCSingleStation or ACC16 probably matches none of those cases. I'll keep the logic as it is and map the names straight across: the decoder case (Con7RT) becomes ACCDecoder, and the default and the other branch become ACC.

The enum now seems to have aliases that share values. The controller settings combo removes duplicates for that reason. So I should check whether the old names still exist as aliases, or whether anything else still uses them. A test should check that a Con7RT response gives a controller typed ACCDecoder and any other response gives ACC. It should also check that the default stays ACC when the address check stops the transfer before it starts.